Converting V4p0 individual work-time records down to V3p6 breaks when a record tagged "CombinedMachineWorkTimeType" appears before any record that opens a combined entry. Input order should not make the conversion fail. Such a stray tagged record should come through as an ordinary individual record, and every well-ordered group should still merge as it does today.

Right now the `To` method sends every V4p0 record whose extension contains "CombinedMachineWorkTimeType" into the merging branch. Inside that branch, a run-time item (`r.Item.IsT1`) that has `OtherMachineData` opens a new combined entry. Every other tagged item writes into `combined`, the most recently opened entry. The doc comment requires the opener to come first, because `combined` starts out null. If a tagged part arrives before any opener, it writes into a null `combined`, and that probably throws. I don't want to add a null check at each place that writes into `combined`. Instead, the guard on the branch itself gets stricter. A tagged record enters the branch only when `combined` is already non-null, or when the record is itself an opener (`r.Item.IsT1` with non-null `x.OtherMachineData`). Anything else falls through to the untagged path and becomes an `IndividualMachineWorkTimeType`.

The V2p1, V3p0, V3p1, V3p2, V3p3 and V3p5 converters rely on the same ordering and get the same guard, each using its own local variable name. The doc comments change to describe the new behaviour. A test should feed tagged parts before the first opener and expect them as individual records. It should also check that an opener still merges the later tagged records, even when untagged records sit between them.